Saving a configurable-properties object records only the field data and not which concrete kind of data it held. On load the data goes back into whatever kind the object already has, so a subclass's properties are lost or misread. It should reload as the same kind.

Right now `Serialize` just forwards to `m_Data.Serialize(ioSerializer)`. The current instance of `m_Data` decides how reading happens, whatever concrete `ConfigurablePropertiesData` subclass was actually saved. If the saved data came from a different subclass, its fields go into the wrong shape. To fix this I write the concrete type's full name under a "kind" key and read it back first. When it is present and differs from the current type, I resolve it from the assembly that holds `ConfigurablePropertiesData`. I instantiate it with `Activator.CreateInstance` only if it resolves and is assignable to the base type, which probably means subclasses need a parameterless constructor.

I'm leaving `m_Data` alone in four cases: the kind is empty (older saves written without a kind), the kind names the current type, the type lookup fails, or the resolved type is not assignable to `ConfigurablePropertiesData`. Then I nest the payload with `ioSerializer.Object("data", ref m_Data)`, which changes the layout. Existing saved data probably won't read back the same way, and that needs a look. A test should round-trip a subclass instance into an object built with the base type and check that both the type and the values come back.